When the dialog window is shown several times in a row, each call adds another copy of the character's portrait object under the character image slot, and the earlier copies are never cleaned up. Only the latest portrait should be visible, and stale ones should not pile up.

Today PlaceGO instantiates a fresh copy of the given GO each time it is called with a non-null GO, parents it to GD.gameparams.PosCharImage, and overwrites GOactor with it. The comment already admits that RemoveGO only destroys whatever GOactor currently holds. So when the dialog opens again without an explicit RemoveGO in between, the previous instance is orphaned. It probably stays in the scene, overlapping the new portrait and leaking objects. The simplest fix is to have PlaceGO call RemoveGO itself, inside the GO != null branch, right before instantiating. I'll rewrite the comment to say each call replaces the previous copy.

Because the call sits inside the null check, passing a null GO leaves any existing portrait in place. I'm keeping that as is. I should check that RemoveGO copes with GOactor being null on the first call, and that callers that already call RemoveGO before showing a dialog don't then destroy something twice. A test should open the dialog twice with a portrait and assert that PosCharImage has exactly one child.